The fixed-width text fields of a network setting read back from a device keep their zero padding. Non-ASCII text, such as a Farsi SSID, also comes back as question marks. Settings read from the terminal should match what was written: same code page, padding gone. An SSID like "کافه" should round-trip intact. The raw struct-to-bytes and bytes-to-struct helpers also have two problems. They leak their unmanaged buffer when marshalling throws. They can also try to release fields from freshly allocated, uninitialised memory. Both should free their memory on every path and never touch garbage.

There are three problems in this file, and they are unrelated. ReadNetworkSetting reads each fixed-width field (16 or 20 bytes) and decodes it with Encoding.ASCII, keeping the whole length. Every string ends up with trailing '\0' characters. Any byte above 0x7F becomes '?'. The struct helpers allocate with Marshal.AllocHGlobal and free only on the happy path. The serialiser also passes fDeleteOld as true to StructureToPtr.

The decode mismatch is the visible bug. The existing comment already says this method mirrors NetworkSettingToBytes field for field. The rest of the codebase encodes device text with code page 1256, for example when building command packets. So the reader should decode with Encoding.GetEncoding(0x4e8), which is 1256, and then TrimEnd('\0') each string. I still need to check that NetworkSettingToBytes really writes 1256 with zero padding. It probably does, through the same fixed-string encoder the test will use. I will also confirm the 1256 code-page provider is registered wherever this runs. Other code already calls GetEncoding(1256), so it probably is.

I only trim trailing zeros. I do not cut at the first null. A field the device pads with something other than zeros, or that contains an embedded null, is not handled by this. I am leaving that, since the writer pads with zeros. The port decoding stays exactly as it is. It combines only the low three of the four bytes.

In the deserialiser, Marshal.Copy throws if data holds fewer than size bytes, and PtrToStructure can throw on a bad layout. Either way the HGlobal block leaks today. I am wrapping the copy and the PtrToStructure call in try/finally, with FreeHGlobal in the finally, and assigning obj inside the try. I prefer this to a size pre-check on data. A pre-check would cover only one failure, and the finally covers them all.

In the serialiser, fDeleteOld set to true tells the marshaller to run DestroyStructure on whatever the block already holds. Memory straight from AllocHGlobal is uninitialised. Any reference-type field, such as a marshalled string pointer, would be "freed" from a garbage address, which can crash or corrupt the heap. Nothing was ever written there, so the correct value is false. I am also putting that code in try/finally, so a throw from StructureToPtr or Marshal.Copy does not leak the buffer. Callers see the same byte array as before on success.

Tests should pin the reader behaviour. The test builds a stream from the same fixed-string and little-endian encoders the writer side uses. It writes an IP, port 80, the SSID "کافه", and the remaining fields. Then it calls PacketCodec.ReadNetworkSetting. It should assert that the SSID comes back exactly as "کافه", that _local_ip is "192.168.1.5" with no trailing nulls, and that _port is 80. The memory fixes are hard to observe in a unit test. Calling the deserialiser with a too-short array should throw an ArgumentException rather than corrupting anything. I would check that the serialiser still produces the same bytes for a simple struct.